Many identifiers that the friend-club create-room flow relies on carry a trailing "VriSuf" suffix. Examples are the room proxy's static `ftablesvrinfo`, `bPersistentConnection` and `iReconnectFriendHallState` fields, the UI mask and loading singletons' `Instance`, and the player's `Phone`. The suffix means nothing, makes the code harder to read and search, and the names no longer match how the team refers to these members. The plain names should be used everywhere, including this create-room code, so that everything still builds and create-room behaves exactly as it does today.

The create-room code reads and writes a handful of shared members under suffixed names. For a normal room it sets `RALREVANRoomPController.ftablesvrinfoVriSuf.iClubID` to 0 and `game_id` to the current game. For a custom room it sets the club id from `currentClubObj.club_id`. It then checks `bPersistentConnectionVriSuf` together with `XDataMessage.GetNetWorkState() > 0` to decide between calling `CreateNormal` and the reconnect path. That path locks `SSWYUIMask.InstanceVriSuf`, shows `SSWYUILoading.InstanceVriSuf` under "FriendClubMediator", sets `iReconnectFriendHallStateVriSuf` to the CreateCustomRoom state and sends "login friendhall". The pay-confirmation step checks `costway_select == 3`. The phone check reads `isReqMobile` and `MyInfo.PhoneVriSuf`.

The room proxy is dropping the suffix from its declarations: `ftablesvrinfo`, `bPersistentConnection`, `iReconnectFriendHallState` and the rest. The friend-club mediator and the game-hall message code are being moved over in the same way, including `SSWYUIMask.Instance` and `SSWYUILoading.Instance`. Once those declarations change, every suffixed reference here stops resolving. So this file has to switch to the plain names at the same moment, or the project won't build. `MyInfo.Phone` is in the same position. I expect the player info type to be renamed alongside the others, but I still need to look at that declaration before relying on it.

One option is to keep the old names alive as forwarding properties and migrate callers gradually. That would leave two names for every member and keep the noise the task is meant to remove. The static fields would also turn into property pairs with no purpose. A straight rename of declarations and references together is simpler and leaves nothing behind.

The rename must not touch anything that is matched at runtime by string. The lock and loading keys "FriendClubMediator", the notification names "login friendhall" and "AlertMediatorshow_message_public", and the proxy names "RoomProxy" and "PlayerProxy" all stay as they are. Otherwise the mask would lock under one key and unlock under another. The `Prog_` method names and the comments keep their current form too, since they don't carry the suffix. One thing still needs a look: whether any of these fields are serialized, reached through reflection, or referenced from scenes or prefabs by name. A rename there would silently break that binding, where the build would not catch it. The static defaults are also worth checking: `bPersistentConnection` starts true and `iReconnectFriendHallState` starts at -1. Those values have to survive the rename unchanged in the proxy.

The further files changing in this sweep also have to agree on every name. Anything that still refers to a suffixed member will fail to build, and that makes a complete project build the main check. I should search the whole project for leftover "VriSuf" occurrences, but only after confirming that no string literal or asset legitimately contains that text.

Because nothing should change in behavior, a test should pin down the existing flows under the new names:
- A normal room clears the club id and sets the game id on `ftablesvrinfo`.
- A custom room with a persistent connection and a network state above zero goes straight to `CreateNormal`.
- Otherwise it locks the mask, shows loading, and records the CreateCustomRoom reconnect state.
- `costway_select == 3` raises the confirmation alert.
- With `isReqMobile` set, a phone of "-" or empty is treated as unbound, and any other value creates the friend table.